The special-logic code is full of casts that do nothing. One example is the cast to INode before reading Applicable on the data profile type field. The field interfaces already expose these members. The casts add noise and make the code harder to read, so they should go without changing any behaviour.

Right now the trunking group ID builder tests RefDataProfileRecord for null. It then casts the result of GetField("DataProfGeneralDataProfileType_A21320") to INode and reads Applicable. The other special-logic files do the same thing in several places. They cast to INode to reach TieredOut, cast to IRecord on a SelRecord, cast an IListField value to string, and cast codeplug to APXCodeplug. Each cast is there only to reach a member that the returned interface should already provide. That presumably means GetField's return type exposes Applicable and TieredOut, SelRecord already has GetField, and IListField.Value is already a string. I still need to check those interfaces before I drop the casts, because a wrong assumption will surface as a compile error.

I'm removing the casts rather than adding helpers or typed wrappers, because the members are already there. Behaviour should stay identical. The null check on the record still short-circuits before GetField is called, and a non-applicable field still falls through to XML with Version 1 and an empty Recset. One difference to watch is that the old "as" casts would have turned a non-matching object into null. A test should confirm that the XML output is unchanged for three cases: a null record, a non-applicable field, and a populated TrunkingGroupIDList.